When a run reaches its last level through FinishLevel and then ends, the run's experience is credited twice. The saved total ends up higher than what the run actually earned. Each run should be paid exactly once, however it ends.

In FinishLevel, when the last level (maxLevels) is reached, the code computes expForStage as expForThisRun minus givedExp and passes it to AddExp. Then it returns without updating givedExp. The run-end path later does the same subtraction and calls AddExp again. The comment there already says the amount was paid earlier and that givedExp is not updated. So the second call pays the same amount a second time. The cause is the bookkeeping that is never done, not the subtraction itself.

I could drop the AddExp in the run-end path, but that path probably also runs for endings that never go through FinishLevel, such as death. Those endings still need paying. So I will set givedExp to expForThisRun right after the grant in FinishLevel. The later subtraction then gives zero, and I will reword the comment to match. A test should finish every level and then end the run, and check that the saved exp equals expForThisRun. The death test already checks that the save matches expForThisRun.